The data context proxy behavior fails to locate its data context source when the associated element has no logical `Parent`, as with elements inside templates. In that case the proxy is never wired up, and detaching can throw. The behavior should find the ancestor reliably and detach cleanly even when no source was found.

Right now the ancestor search starts only from `AssociatedObject.Parent`. For elements whose `Parent` is null, such as templated content or items hosted in a visual tree without a logical parent, the walk never starts. `DataContextSource` then stays null. Detach unconditionally unsubscribes `DataContextChanged` on `DataContextSource`, so it probably throws a null reference in exactly that case. Detach also never removes the `Loaded` handler, so the `AssociatedObjectOnLoaded` subscription outlives the behavior.

I'll seed the search with `Parent`, then fall back to `GetVisualParent()`, then `GetLogicalParent()`. The existing loop keeps climbing from whichever of these is non-null. I'm not rewriting the loop to use a single parent strategy, because its body already decides how to step upward, and changing that is riskier.

In detach I'll unsubscribe `Loaded` and guard the `DataContextChanged` removal with a null check.

Tests should cover a behavior attached to an element inside a template that finds the expected ancestor type. They should also check that detaching when no ancestor matched does not throw.